The helper that rewrites target column 11 before a row is inserted or updated row by row is called `kxjsf`. Its parameter and locals are named `sss`, `Results` and `Point`, so nobody reading the sync code can tell what the value is turned into without tracing every branch. I'd like the method, its parameter and its locals renamed so they say what they do: round a decimal string to two places, with special handling when the dropped part is exactly 5. Nothing the method returns should change. This is purely about making the insert path readable and safe to maintain.

In the row-by-row insert, for each target row where there are more than 11 columns and column 11's text is longer than one character, the code logs the value and then overwrites it with `kxjsf(drTargetData[11].ToString())`. Inside, the method parses the string to a double. If there is a decimal point and more than two decimal digits, it takes the second decimal as `n` and the third as `m`, and everything after the third as `num3`. When `m` is not 5, or any non-zero digit follows it, the method returns the double formatted with "0.00". When `m` is exactly 5 with nothing significant after it and `n` is even, it truncates the original string to two decimals. Otherwise it formats with "0.00". Any other input comes back unchanged. So it is a two-place rounding with a special path for an exact trailing 5. The name `kxjsf` says none of that, and neither do `sss`, `Results` or `Point`.

I'm renaming the method to `RoundHalfToEven`, because it names the case the method singles out. The parameter becomes `strValue`, the parsed double `dValue`, and the split pieces `strParts`, following the type-prefix style used elsewhere here. The comment above the loop in the caller names the method, so it has to follow the rename, as does the single call site. It's a private method, so callers outside the class aren't a concern. I'll still search the project for any other reference to `kxjsf` before compiling.

I'm deliberately not touching the logic in this pass, even though it has oddities. There is a redundant nested `Length > 2` check, and the region label doesn't really describe the body. Mixing a behaviour change into a rename would make the review much harder. The scratch variables `num1` through `num4` also stay for now.

The thing to pin down is that outputs are identical before and after. A small test should call the method with the examples the comment already lists. "1.225" should come back as "1.22" by truncation. "1.235" and "1.22501" should go through "0.00" formatting, and "1.2341" should give "1.23". The test should also cover a value with two or fewer decimals and one with no decimal point, which should come back unchanged. Those cases exercise every return path, so the rename can be confirmed as behaviour-neutral.